The Search components still reference the old upper-case ResourceSearch enum members, such as EMPTY and SEARCH_LAYER. The resource layer's naming has moved to descriptive PascalCase, so these call sites no longer line up with it. Update them so the search layer elements build again and keep loading the same UI layouts.

This file holds two small search layer elements. Each one's Update asks ResourceSearch.Data for a layout by EUIType with a zero parameter. The first asks for EMPTY and the second for SEARCH_LAYER. The EUIType members are being renamed along with the rest of the resource enums in this cleanup. Related call sites move from SEARCH to Launcher and from RECENT to RecentPreview, and EEmptyType and ETextType get similar renames. So the old names here probably no longer resolve. EMPTY maps to EmptyLayer. SEARCH_LAYER maps to RecentPreviewLayer, which suggests the layer really holds the recent-preview list, though I should confirm that against the ResourceSearch definition.

I will only swap the enum member names and leave the zero argument and the Update structure alone, so each element still gets its data from the same place. A build check catches any stale name. A test should pin down that each element's UIJson matches the JSON ResourceSearch returns for the mapped member. That guards against picking the wrong target for SEARCH_LAYER.